The test harness class Programa leaves the shared Dispositivo (the Baliza on /dev/ttyUSB9) running once a test run ends. Nothing stops it, so the device stays active between runs and may interfere with later tests. Tearing down Programa should stop the device cleanly.

Programa holds a Shared Dispositivo of type Baliza.Baliza, tied to the Puerto constant "/dev/ttyUSB9". It has helpers like Pulsar and a path property for "baliza.txt". Nothing in the class ever calls Dispositivo.Detener, so whatever the device starts keeps going after the harness is done with it. My plan is to have Programa implement IDisposable and call Dispositivo.Detener from Dispose. That way a Using block, or the test framework's teardown, releases the device through the usual .NET pattern. I prefer this to scattering explicit stop calls through each test.

Dispositivo is Shared but Dispose is per instance. Disposing any one Programa instance stops the shared device, so the callers that create Programa still need a look. If Dispositivo is Nothing when Dispose runs, the call throws. A null check is probably worth adding, and so is a guard against Detener being called twice. A test should check that after Dispose the device reports it has stopped.